When converting a container to an XtraLayout fails, ConvertToXtraLayout silently swallows the exception and returns a half-built LayoutControl, and it can leave it stuck inside BeginUpdate. Callers need to see the failure, and the layout control must always leave update mode.

Right now ConvertToXtraLayout clears controlsAndItems, calls BeginUpdate on the control and on its Root, and runs the recursive conversion. Root.EndUpdate and EndUpdate come only after the conversion finishes. A bare catch returns the control, so any exception skips both EndUpdate calls. The caller then gets a partly filled layout, still locked in update mode, with no sign that anything failed. That hides bugs in the conversion and leaves the control in a state that may never repaint or lay out properly.

I'll replace the catch with a finally that calls Root.EndUpdate and then control.EndUpdate, in reverse of the Begin order. The exception then reaches the caller. Keeping the catch and adding EndUpdate to it would still hide the failure, so I'm not doing that. The summary comment has to change too, since it promises the early return. One case needs a look: if the exception comes from BeginUpdate itself, the finally will still call EndUpdate. A test should make the conversion throw, then check that the exception reaches the caller and that the control is no longer in update mode.